When the configurator service does not answer within the configured timeout, the synchronous configure call quietly returns null, and callers must remember to treat that as "timed out". It should fail loudly with a timeout error instead, consistently across the V1, V2 and V3 integrations.

Today the V3 synchronous path starts the async call, then calls configCompleteEvent.WaitOne(timeout) and ignores the boolean it returns. If neither the success nor the error callback fires in time, nothing is thrown, resultError stays null, and the method falls through to return null. The comment even documents that contract, so every caller has to null-check and guess the meaning. Null is ambiguous and easy to miss. I'd rather check WaitOne's result and throw a TimeoutException with "Configuration has timed out." The error-callback rethrow and the normal result path then run only after a signalled wait. The V1 and V2 implementations have the same pattern, so I'm fixing them the same way, and the outdated comments must go.

A theory test across V1, V2 and V3 should set ConfigurationTimeout to TimeSpan.Zero and assert that RunBackground throws TimeoutException. Callers that currently null-check probably still need a look.